The Marquee control's SpeedPercentage, Direction and IsScrolling properties are declared as instance fields rather than static registrations. Every time a second Marquee is created, registering the same property name again on the same owner type fails. Several Marquee controls should be able to coexist on the wallboard, and these properties should work with styling, binding and animation.

Today SpeedPercentageProperty, DirectionProperty and IsScrollingProperty are public, non-static, mutable fields. Each is initialized from DependencyProperty.Register with owner typeof(Marquee). Because they are instance field initializers, Register runs once per constructed Marquee. The dependency property system allows a given name to be registered only once per owner type, so the first instance works and a second instance should fail during construction with a duplicate registration error. Tooling that looks for a static field named after the property with a Property suffix also won't find these fields.

The fix is to make all three fields static readonly. Then registration happens once, at type initialization, which is the standard pattern. It also stops anyone from reassigning the identifiers. The CLR wrappers that call GetValue and SetValue with these fields should compile unchanged. Any change callbacks in the metadata that reach these fields through an instance probably need a look, but a static field referenced by name still resolves. A test should construct two Marquee instances and check that setting Direction on one does not affect the other.